When the host or equipment sends S6F13 (Annotated Event Report) to the simulator, nothing handles it. If the W-bit is set, the sender gets no S6F14 acknowledge. The message should be logged on receipt, and answered with an accepted ACKC6 whenever a reply is requested.

This class already handles event-related traffic: a handler just above disposes a ceinfo object, and a send_s2f31 helper follows. There is no receive path for S6F13, though. The annotated form of the event report has to be acknowledged the same way S6F11 is, otherwise the peer times out waiting for S6F14. The new handler follows the existing pattern. It logs through OutLog, returns early when smsg.wbit is 0 because no reply is expected, and otherwise builds S6F14 with HSMS_LIB.setup_DSHMSG and sends it with EngAPI.SendResponse. S6F14 is just a single binary ACKC6, so I put one ICODE_B byte of 0.

I am not pulling the ack from formAckSet the way the S3F35 and S14F19 handlers do. That would need an S6F13 ack slot in the settings form, and a fixed accept is enough for now. The report body is not parsed, only logged as received. The dispatcher also has to route stream 6 function 13 to this method. COMM_FUNC now has S6F13, but the routing itself still needs a look. A test should send S6F13 with the W-bit set and expect S6F14 carrying ACKC6 0 on the same transaction id. It should also send it without the W-bit and expect no reply.